A module atlas path says which sprite it wants after a "?", but UIAtlasSimpleBg names the sprite and its object from the path's last segment. So icons set from item URLs, as ToolImage is about to do, get the wrong name. Both should be named after the sprite.

Today spriteOf cuts the URL after its last '/' or '\\', then drops anything from the first '.' on, if that dot is not at index 0. For an atlas path built by UrlManager.ModuleAtlasPath, the sprite comes after a "?". That segment may still hold the atlas file name and extension, so the name is wrong. This matters more now because ToolImage.Value is going to set icon.Url straight from ToolVO.url.

I'll return everything after the first '?' when one is present, without stripping a dot, since a sprite name is not a file name. Otherwise I keep the old rule of last segment minus extension. I'm splitting only on '/', so I should check whether any caller still passes backslash paths. A test should pin down three cases: an atlas path returning exactly its sprite, a plain "dir/name.png" giving "name", and a bare name coming back unchanged.